The BL master page in module 14 should not let two masters share a number. A user who types a number that is already stored, whether adding a new master or renaming an existing one, should see the page's own message ("Ya existe un BL master con ese número." in Spanish, "A BL master with that number already exists." in English). Nothing should be stored and the existing master should keep its number. Duplicate master numbers would make searches and later links ambiguous, so this rule needs to hold and be pinned down for both languages.

The module 14 tests already drive Pag_AddBLMaster through the running site. One test stores a master with its carrier number, finds it with Pag_SearchBLMaster and updates it from the search link. Another types the unknown carrier "NOEXISTE" and checks that no row exists for MBL-T14-X and that lblMessage holds some text. No test covers a number that is already stored. I want the same kind of guarantee for that case: the page's own message appears and the table is untouched.

For this case I assert the exact message text rather than only matching a non-empty lblMessage. The message is a specific resource (BLL234) with a Spanish and an English wording, so I loop over "es-MX" and "en-US" with a SiteClient per culture. I decode the HTML before comparing because "número" may come back entity-encoded. I rely on seeded masters MBL-9001 and MBL-9002 (id 9002) and carrier TRANS001, and I should confirm the seed really has them in that form.

There are two paths, and both need checking. On the new path, posting MBL-9001 with a valid carrier must leave exactly one row with that number. On the rename path, I open the page with IdBlMaster=9002 and post MBL-9001. The row 9002 must still read MBL-9002. That post sends no txtCarrier, so the duplicate check has to report before any carrier check could replace it with the unknown-carrier message. I need to look at how the page orders its validations and what the edit form keeps for the carrier. Saving a master under its own unchanged number must not count as a duplicate. The existing update test probably covers that, but the page code should exclude the row being edited.

Besides the test, the page needs the lookup and the BLL234 entries in both resource files. I also update the file's header comment so it lists the duplicate case, new or renamed, in both languages. Because each culture pass leaves the data as it found it, the loop needs no cleanup.